When a histogram has fewer values than the number of display points minus one, the histogram view draws nothing at all, because no column point is ever produced. Small histograms should still render, with each histogram value shown as its own point.

Today the width of each display bin is the integer quotient nhi / (n - 1). With nhi = 1000 and n = 101 that is 10 values per point, and a trailing partial bin is dropped. When nhi is smaller than n - 1, though, the quotient is zero. As the existing comment says, no column point is then ever added, so the plot comes out empty. I want to clamp the width to a minimum of 1. One alternative is to spread or interpolate the few values across all n points. That would invent shape the data doesn't have and needs more machinery. With the clamp, each histogram value simply maps to one point.

The requirement that n be at least 2 stays, since n - 1 is still the divisor. With the clamp, a small histogram yields roughly nhi points rather than n. Callers that assume exactly n points probably need a look. The large-histogram path is unchanged, trailing partial bin dropped included. The binmax tracking in the loop is untouched. A test should confirm that nhi = 1000 with n = 101 still groups values in tens, and that something like nhi = 50 with n = 101 produces a non-empty plot with one point per value.